The main DNC window leaves several loose ends. Closing it leaves the built-in FTP server running. Station windows opened from the list or the combo box record the wrong slot number, so bookkeeping for open windows goes astray. The delete-station query leaves a data reader open. The edit button over the network list sits in the wrong place. If the configured IP matches no local address, the server still counts as open. When the listener fails unexpectedly, the buttons stay stuck, no error is shown and the socket is left open. Each of these should behave cleanly.

Start with the FTP server's lifetime. Dispose releases components and calls base.Dispose, but it never checks FtpServerOpen. A listener started from this window therefore outlives the window. I will have Dispose call FtpServerClose when disposing is true and FtpServerOpen is set. That reuses the existing stop path and does not copy its steps. The start path has a related flaw. The address loop leaves cnt equal to the address count when no local address matches the configured IP, and in that case no listener starts. The status flag is never cleared in that case, though. Setting FtpServerOpen to false in that branch keeps the flag honest, and the new Dispose check depends on that.

Next is the indexs property on child windows. Where a network station opens from the list, the code assigns i, the loop position. Where windows open from the combo box, both the NetWoriDIR and the MsComm branches assign comboBox1.SelectedIndex, and a comment even says so. The slot actually taken comes from LanGroup.ONMsCommNet or LanGroup.ONMsComm, and that slot is what MsCommNetOpen or MsCommOpen is keyed by. The child probably uses indexs to clear its entry when it closes, so any other value frees the wrong slot or none. I will assign indexNet and index in all three places. I prefer this to translating combo or list positions later, because the slot is the only number that Program.NewMsCommNet and NewMsComm are indexed by.

The delete from MsCom runs through ExecuteReader and discards the result, so the reader stays open on the shared connection. Closing it right away is the smallest fix. ExecuteNonQuery would be the natural call for a delete, but keeping ExecuteReader and closing it matches the same probe-and-close fix going into the LanGroup helper. The button-placement code for listView2 adds listView1.Top and listView1.Left to an item rectangle taken from listView2. That only looks right when the two lists happen to share a position. It should offset by listView2.

The listener's catch block currently marks the server closed and aborts pThread. The user sees nothing, the tcpListener is not stopped, and the buttons are never reset. I will guard the extra handling with Module1.SystemEnd, because a deliberate stop probably ends in an exception too, and that case should stay quiet. When the failure is unexpected, I stop tcpListener, reset the UI through Buttonlanguage(false, "", ""), and show the error with Msgbox.ErrMsgBox. This code runs on a worker thread, so the button reset must go through this.Invoke. I also close MySocket in the finally block so every exit releases it. I still need to check that MySocket is always assigned before anything in the try can throw. If it is not, that close needs a null guard.

One ordering point needs a look. pThread.Abort runs before the new reporting code. If pThread can be the thread running this handler, the report would never happen, so I need to confirm which thread pThread refers to. The companion changes in SockClass and the station window follow the same idea: close sockets and readers on every exit path, and marshal UI updates onto the form's thread.

Tests should cover these cases. Opening a station from the combo box should record indexs equal to the slot it occupies, and closing it should free exactly that slot. Starting the server with an IP that matches no local address should leave FtpServerOpen false. Disposing the form while the server runs should stop the listener, so the port can be bound again. Deleting a station twice in a row should succeed without an open-reader error.